Renaming a variable should update every place where its name appears in a trend recording's recording condition. Nothing currently checks this when the name appears more than once in the condition, or when the new name is a different length from the old one. A missed or misplaced occurrence would quietly leave the recording tied to a name that no longer exists, or would produce a garbled condition. I want a regression check for this. A condition such as "a AND a", with the variable a renamed to bb, should come out as "bb AND bb", and the refactoring should report success.

The trend recording refactoring support receives a cross-reference collection. Each node in that collection carries a position id, an offset into the edited text and a match type. The support applies the rename operation found in the collection to the recording condition of the modified object. Existing tests in this class cover reading and writing of storage limits, but none exercise the rename path. I have not confirmed how Perform walks multiple offsets within one string. That is exactly where a bug would hide: if it replaces front to back without compensating, the second offset is wrong as soon as "a" becomes "bb". That part of TrendRecordingObjectRefactoringSupport still needs a look.

Rather than build a real cross-reference collection, I plan to reuse the Fake.Of helper from the P089 tests, which needs the Tests.P089 import. It can fake the rename operation with OldName "a" and NewName "bb", together with its base interfaces IRefactoringRenameOperation and IRefactoringOperation. It can also fake two ICrossReferenceNode entries at offsets 0 and 6, tagged with EEditorPosition.PositionRecordingCondition and CrossReferenceMatchType.WordMatch. The collection fake has to answer GetEnumerator with those nodes and Item with the rename. It also has to answer SplitByPositionId with a dictionary that maps key 2 back to the collection itself, which probably mirrors how the support groups references. That keeps the test independent of the language-model and cross-reference infrastructure.

The test adds a trend recording and sets its condition to "a AND a". It then calls Perform with a null first argument. It asserts both that Perform returns true and that the condition reads exactly "bb AND bb". Two occurrences plus a length-changing name pin down offset handling. Word matching on "a" must also leave the "A" in "AND" untouched.